Components that listen to GameManager.OnAfterStateChanged stay subscribed after they are destroyed. When a new scene loads, these stale listeners still run and touch dead objects. Every listener of the state event should belong to a live object, so nothing outlives its scene.

In Awake this component subscribes an anonymous lambda to the static GameManager.OnAfterStateChanged. On State.Loaded the lambda re-caches _cam from the CameraManager instance. Because the event is static and the lambda is never removed, the event keeps the component alive as a delegate target after its scene is destroyed. On the next Loaded transition the lambda runs again on a destroyed MonoBehaviour. A lambda can't be unsubscribed by writing it out a second time, since a new lambda is a different delegate.

So I'll keep the delegate in a private _onStateChanged field, assigned inline at subscription, and remove it in OnDestroy. The same pattern fits every other listener in the codebase, and those that already use a named method just need an OnDestroy. Making this one a named method would also work, but the field is the smaller edit and keeps the body unchanged. A test should assert that every invocation-list target of the event is a live UnityEngine.Object after moving between scenes.